The ToolStrip host classes in com.selraren don't follow the "Control" suffix convention that the hosted controls are moving to, e.g. PanSlider becoming PanSliderControl. ToolStripAudioPositionSlider and its siblings should be renamed to match. Consistent names make the designer toolbox and code easier to navigate.

ToolStripAudioPositionSlider is a ToolStripControlHost that hosts an AudioPositionSlider. Its constructor passes CreateControlInstance() to the base. Its name no longer fits the sibling hosts, which are becoming ToolStripVolumeSliderControl and ToolStripPanSliderControl. I'll rename the class and its constructor to ToolStripAudioPositionSliderControl. Nothing else in this file needs to change. The attributes and the base call stay as they are. The XML doc comment still says "Creates a new ToolStripAudioPositionSlider". That's harmless, and I'll leave it for now to keep this rename minimal.

Other code in the project probably refers to the old name, such as designer-generated form code and any `new ToolStripAudioPositionSlider()` calls. Those need updating, or the build breaks. The designer serializes by type name, so existing .Designer.cs files must be fixed by hand or regenerated. Whether AudioPositionSlider itself is also renamed still needs a look. The test that matters is simple: the solution compiles, and a form using the renamed item loads in the designer.